In BattleResultQuestContainer, the loop that gathers the user's quests per slot calls the list returned by QuestsBySlot `quest`, a singular name. It reads as if it held one quest, which makes the filter hard to follow. Rename it so it clearly names a slot's quest list, with no change in behaviour.

Inside the loop over `quests`, I fetch `Query.instance.QuestsBySlot(i)` into a local named `quest`. It is a `List<UserQuest>`, and I index it as `quest[0]`. The condition skips the slot when the count is not 1, when `timeComplete` is -1, or when the quest is already completed with `timeComplete > 0`. With a singular name, `quest.Count` and `quest[0]` look wrong at a glance, and the name sits close to the outer `quests` collection. I'm renaming it to `slotQuests`, which says it is the list for one slot and keeps it apart from `quests`.

This is purely a rename. The condition, the `continue`, and the `userQuests.Add(...)` of the first element keep the same logic, so no edge case changes. That includes an empty list or several quests in one slot, which are still skipped. The converter for mission info gets the same kind of naming cleanup alongside this. No behavioural test is needed beyond checking that the build still compiles and the existing quest-result behaviour is unchanged.